The Excel wrapper classes (sheet, range, rows, row, borders, border, shapes) call Marshal.ReleaseComObject unconditionally when they dispose, and the range write releases its two corner cells the same way. When one of these holds an object that is not a COM object, the release call throws and cleanup fails. Disposal and range writes should release real COM objects exactly as today and skip anything else. The sheet's footer check also needs to follow the renumbered environment-setting names, so the footer is still written only when that setting equals 1.

Each Excel wrapper's Dispose does the same thing inside the branch where its weak reference's Target is still alive. It loops over Marshal.ReleaseComObject on the wrapped field and keeps going while the returned count is 1 or more. Then it sets the field to Nothing. The sheet, range, rows, row, borders, border and shapes classes all repeat this pattern. The range's array-write method also calls ReleaseComObject on the start and end cells it gets from xlSheet.Cells after assigning the range.

ReleaseComObject throws an ArgumentException when its argument is not a COM object. These fields and the Cells results are typed loosely enough that they can hold something else. A test double or a plain managed object would do it, and so would a late-bound call that hands back a non-COM value. When that happens, Dispose fails partway and never reaches the Nothing assignment or the disposing branch. In the write method, the exception goes to the Catch, which rethrows it, so a write that actually succeeded is reported as a failure.

I'll check Marshal.IsComObject before each release. In the loops I'll feed the result into the existing counter: the count is the release result for a COM object and 0 otherwise. A 0 fails the "i >= 1" test, so the loop stops after one pass and the rest of Dispose runs unchanged. In the write method each release gets its own If guard. I considered wrapping the release in a Try/Catch for ArgumentException, but that would also hide other argument errors and would use exceptions for ordinary control flow. Switching to FinalReleaseComObject doesn't help either, because it rejects non-COM arguments the same way. The guard is cheap, states the intent, and keeps the current loop shape, so real COM objects are still released down to zero as before.

One edge case stays open. IsComObject throws on a Nothing argument, just as ReleaseComObject does, so a field that is already Nothing inside the live-Target branch behaves as it does today. I'm not changing that here, but it deserves a look. The comment above the sheet's loop also still holds for COM objects: once the count reaches zero, any Worksheet reference a caller kept is unusable.

The environment setting enum is moving to numbered member names. Other callers are switching to names such as ENV_00130, ENV_00136 and ENV_00001. The footer method compares getEnv(datEnv.Enum_ENV.iENV_Dfriend) with 1, and that member name probably no longer exists, so this file would stop compiling. It should now reference ENV_00174. I need to confirm in datEnv that ENV_00174 carries the same setting the footer logic relied on. Only the name changes. The rule stays the same: the footer is handled only when the value is 1, and otherwise the name is cleared. A caller-supplied strDpmNm still takes priority over the stored department head's name.

Tests should dispose each wrapper around a non-COM object and confirm that no exception is raised and the field ends up Nothing. Around a real Excel COM object, the wrapper should still release fully. A range write whose Cells calls return non-COM values should complete without throwing. For the footer, a setting value of 1 should produce the footer text, and any other value should leave it unwritten.